Message ids throughout the managers are written with redundant casts, such as `new Message((short)3100)` and `(Int16)6400`, even though the ids are plain small numbers. This makes each request site noisier and inconsistent. Every send should name its id as a plain number, and the bytes sent to the server must stay exactly the same.

In this mail manager, each request branch builds its packet with a cast id: 3100 for sending mail, 3104 for refreshing a mailbox list, 3105 for reading a mail, 3107 with a mail_id, and 4002 for feedback. The other managers repeat the pattern. A C# constant int that is in range already converts implicitly to short, and every id here is well below the short limit. So the cast adds nothing unless overload resolution depends on it. I'll drop it at every call site across the project so they all read the same way.

The real risk is overloads. If Message has, or will have, both a short and an int constructor, the plain literal binds to the int one. Before touching the call sites I need to check that it writes the same id in the same width, so the server's framing does not shift. A test should build, for example, message 3105 with a long body and assert that the serialized header and payload bytes match what the cast version produced. The Put calls and the EnableSendingStatus ids stay untouched.